Logging in currently writes the user's password into the game's preferences file on the device, where it stays between sessions. The password should not be written there. It should still pre-fill the login screen later in the same session, so returning to login keeps working.

Right now Save_PW writes User.Password to PlayerPrefs under KEY_PW. Load_PW checks PlayerPrefs.HasKey, calls Save_PW first when the key is missing, and then reads the string back into User.Password. So the password ends up in the preferences file, and it is persisted on disk by whatever backs PlayerPrefs. I want the password kept only for the running session. A private static string in DB does that, and null means nothing is stored yet. Load_PW then checks that field instead of the key. Save_PW sets the field, turning a null password into an empty string, and also deletes KEY_PW so an older install does not keep a stale copy. I am not encrypting the value in prefs, because the point is for it not to touch the file at all.

One edge case is a fresh process. User.Password gets whatever Save_PW captured from it, which may be empty, and that is acceptable. A test should log into the lobby, read the prefs file, check that the password text is not in it, and check that the login field still shows it. Where the login screen reads User.Password still needs a look.